Two naming bugs need fixing. An empty channel name is written as if it were a short name, with a 00 00 terminator and FF fill. The generator for numbered default names never checks slot 256, so it can hand out a name already used there.

The writer treats every name with NSL < 16 the same way. It puts 00 00 after the characters and fills with FF up to P+31. An empty string also meets that test, so a cleared name becomes a bare terminator plus fill. I am adding NS <> "" to the condition so empty names skip this branch. I still need to check what the remaining path writes for an empty name, and make sure it produces an unset record.

The default-name search builds TS plus a number. It then scans ZZZ for slots flagged 1 and compares against Namebuf, but only for J from 1 to 255. A name held in slot 256 is never seen, so the search can produce a duplicate. I am extending the bound to 256. Slot 0 stays unchecked. Before doing this I have to confirm that ZZZ and Namebuf both reach index 256, or the loop will overflow.

Tests should cover three things: how an empty name is encoded, a 15-character name that still gets its terminator, and a name taken only in slot 256 being skipped.